When the supplier e-mail is sent and confirmed after processing an electronic invoice, the database marks it as sent. The local sent flag, however, keeps the value from the first SRI response. Later logic then treats a successfully e-mailed document as not sent. The flag should reflect the confirmed e-mail.

Right now `bEnviado` is set once from `resp_.getCorreoEnviado()`, before the supplier e-mail attempt. When that e-mail goes through, the branch calls `ActualizarEstadoEnvioAsync(clave, 1)` to persist the sent state, but the local variable stays at whatever the first response said. Anything after that branch that reads `bEnviado` therefore disagrees with the stored state. I'm assuming it is used for the result or for a later update, and I should confirm where it is consumed.

The smallest fix is to set `bEnviado = 1` right after the successful `ActualizarEstadoEnvioAsync` call, so the variable and the database change together. I won't re-query the response, because it doesn't know about the later e-mail. If the e-mail fails, the original value should stay as it is. I'll also reword the comment so it says that a confirmed supplier e-mail sets the flag. A test should pin down two cases: a response reporting no mail followed by a successful supplier e-mail ends with the flag at 1, and a failed e-mail leaves it unchanged.